The delivery/pickup screen crashes or shows errors when a waybill with payment type "提付" (pay on delivery) has an empty or non-numeric Carriage, BFValue or CXPSFee. Those values go into the detail table as strings, so they don't behave as numbers. The grid's hold-time colouring also fails on rows that have no station-in date yet. Blank or bad amounts should count as zero and be stored as numbers. Rows without a station-in date should get no colour instead of throwing. Staff should be able to load and view these records without the form breaking.

In the "提付" branches, the form now reads Carriage and BFValue with Convert.ToDecimal on the cell's ToString(). It reads CXPSFee with Convert.ToDecimal straight on the cell object. When the cell is DBNull, ToString() gives an empty string and Convert.ToDecimal throws a FormatException. Convert.ToDecimal on DBNull throws too. So any record with a missing amount breaks loading. Oddly, one spot already reads BFValue and CXPSFee with ToString().ToDecimal(0). That looks like a project extension that parses and falls back to the given default, though I should check its exact behaviour.

The same blocks also fill the new DataRow dr. They put Carriage and BFValue in as Convert.ToString(...), which is text. If those columns are decimal-typed, an empty string can fail on assignment. Even if the columns are untyped, any later sum or format on them treats the values as text.

The fix is to use ToDecimal(0) everywhere these three fields are read in the "提付" paths. That covers the label texts lblCarriage, lbbf and lbcxpsf, and the dr["Carriage"] and dr["BFValue"] assignments, so the row now holds a decimal. I'm not adding DBNull checks at each site, because the extension already gives one consistent "blank means zero" rule. The else branches are out of scope for this fix. The same pattern appears in several near-duplicate blocks, and I have to change every copy or the crash just moves to another path.

The second problem is in the row-style handler for winGridView1. It only skips rows whose STATE is "已提", and then it runs Convert.ToDateTime on STATIONINDATE. A row that has not yet been stationed-in has an empty date, and the conversion throws on every repaint. I'll add a condition so the colouring block runs only when that cell's string value is not empty. That matches the intent of "no known hold time, no colour".

Edge cases:
- Whitespace or garbage in the amount fields should fall to 0. I need to confirm ToDecimal does that and doesn't throw.
- A truly null cell from GetRowCellValue, not DBNull, would still make .ToString() throw in the date check. The STATE lookup right above has the same risk. That stays as it is for now, but it's worth a look.
- Showing 0 for a missing amount is a visible change, but it's better than a crash.
- Code that reads dr["Carriage"] later and expects a string may need checking now that it gets a decimal.

Tests should cover a "提付" record with DBNull or empty Carriage, BFValue and CXPSFee. It should load without an exception, show 0.00 and 0 in the labels, and store decimal 0 in the detail row. They should also cover a non-"已提" grid row with an empty STATIONINDATE: it must render uncoloured with no exception. A row with a valid date should still get the same hold-time colour as before.